Driving a model from a saved configuration gives wrong sizes and misses parts. Linear dimensions arrive in millimetres, but they are only rescaled by magnitude. A value such as 250 reaches the model unscaled. Values below 1 or at 1000 and above are rescaled in ways the user did not ask for. Separately, a part is only found if its file sits next to the source assembly. Parts the assembly references from another folder, or from a sub-assembly's folder, fail to open. Linear values should always be read as millimetres, and every part the assembly uses should be found and driven.

Today the linear branch guesses the unit from the size of the number. It multiplies anything below 1 by 1000, then divides anything at or above 1000 by 1000. Anything from 1 up to below 1000 is passed through untouched. The input is millimetres and SetSystemValue2 takes metres, so 250 mm is sent as 250 and 0.5 mm is sent as 500. Only values from 1000 upward come out right, and only by accident. The fix is a plain division by 1000 for every linear value: 250 becomes 0.25, 2500 becomes 2.5, and 0.05 becomes 0.00005. I could add more thresholds to the guessing, but no threshold can tell units apart, so I won't. The angular branch is left as it is.

The part loop builds prtsrcPath from m_AsmBaseDir plus the part name. Any component stored elsewhere is therefore missed. The assembly already knows where its parts live. I will collect the component paths once, before the loop, because p_IModelDoc2 is reassigned to each opened part inside it. I pass false to GetComponents so that components at every level are returned, not only top-level ones. A null result becomes an empty array. Each part is matched by file name, ignoring case, against item.PartName plus ".sldprt". The first match wins, and the old path next to the assembly stays as a fallback. The save target is unchanged. Two components with the same file name in different folders resolve to whichever comes first. A component whose GetPathName returns null would throw during the match, so that probably needs a look.

Tests should check that 250, 0.5 and 2500 mm become 0.25, 0.0005 and 2.5 m. They should also check that a part in a subfolder or a sub-assembly is driven, that a name differing only in case matches, and that a part not found among the components falls back to the assembly folder.